Gift-view code sends UI events as bare numbers such as 403800 and 403801. Readers can't tell what an event means without hunting for its listener. A mismatched number would also fail silently. Senders and listeners should refer to these events by a readable, shared name.

In this file, when a gift view (such as UIBdkdfGiftView or UIZhydfGiftView) is already active, the handler sends 403800 and returns. After a successful claim it sends 403801, and a comment explains what that number means. The gift view registers RefreshUI and ShowRecvReward against the same literals. The only link between sender and listener is that both sides type the same integer. I'll use the named UIEventType entries UI_BHDF_GIFT_UPDATE and UI_BHDF_GIFT_RECVRD, so the intent shows at the call site. A leftover comment that cites the number is probably still worth keeping or rewording.

I'm not adding local constants in this file. The same numbers are used across many files, alongside others such as 40902, 30018, 40600 and 160012. Those need the same shared names so every file resolves to one definition. The values must stay identical to the old literals, or the send/register pairing breaks. Any remaining raw uses elsewhere still need a check. Some literals, such as 1100 and 100, stay raw for now. A test should confirm that claiming a gift still triggers ShowRecvReward, and that the active-view path still triggers RefreshUI.